GameSession members get renamed from cryptic identifiers to descriptive ones. This Hud dialog still reaches the economy screen and overlay menu through the old short names, so it falls out of step with the session's API. It should use the new names and behave exactly as before.

Right now this dialog reads two modal screens through `session.hzs` and `session.hxu`. It checks `hzs.IsOpen()` together with `bz()` in two places: one keeps the previous mouse and keyboard states current, and the other sets `wasHidden` and skips drawing. The right-card branch also calls `hzs.Close()` and `hxu?.Close()`. GameSession now exposes these as `Economy` and `OverlayMenu`. Other call sites, such as the session's own overlay check, already use `Economy.IsOpen()` and `OverlayMenu?.IsOpen()`. If this file keeps the old names it no longer matches the rest of the code.

It is a straight rename with no logic change. I keep the null-conditional on `OverlayMenu` because it can still be null. I leave `bz()` alone because it is not part of this rename. The comment that mentions `hxu` probably needs the new name too. No new behaviour needs testing. A compile plus the existing checks should confirm that opening and closing the economy screen still hides this dialog and that the right card still closes both screens.